The kamikaze wave test passes or fails based on every view in the mapper, not just the views for this wave's ships. Other mapped objects can change the enemy count or the spawned set. The test should check only the wave's own ships, so that each one gets an "Enemy"-tagged view.

Right now the loop goes over every pair in `mapper` on every frame. It adds each mapped `Spacecraft` to `spawned` and bumps `enemyViews` only the first time it sees a ship whose view is tagged "Enemy". At the end it requires `spawned` to set-equal `wave.GetSpacecrafts()`. So a view for anything outside the wave, such as the player ship, probably breaks the set equality. A wave ship that gets a wrongly tagged view only shows up as a count mismatch, and the failure doesn't say which view was wrong.

My plan is to grab `wave.GetSpacecrafts()` once before the frames start, then filter the mapper pairs to those ships. Every matching pair gets a direct assertion that its tag is "Enemy", so a bad tag fails on the exact view. At the end I assert that the wave has three ships and that all three were seen, which takes the place of the separate counter and the set comparison. This assumes the collection returned by `GetSpacecrafts()` already holds all three ships before any of them spawn. If it doesn't, the check on `ships.Count` will show that.